Saving the UI layout works, but it cannot be loaded back. The Load entry point on the Unity side does nothing. The UI manager also reads its layout file from a different folder than the one Save writes to, so saved changes are never picked up. Loading a second time also fails, because the image table still holds entries from the first pass and adding them again throws on a duplicate key. A save followed by a load, done any number of times, should restore the saved layout.

Right now UIMain.Load clears `images` but leaves `imageList` alone. A second load from disk therefore calls Add with a key that is already there and throws. LoadImageTableData checks for and reads the layout file at Path_UI with PathTXTName_UI. Save writes it to ResPath + Path_ThisUI. The round trip never meets: whatever Save writes is ignored on the next load. On top of that, UnityMain.Load has an empty body, so nothing on the Unity side starts a load anyway.

The cause is two tables and two paths drifting apart. I clear `imageList` next to `images` at the start of Load so each load starts clean. I could guard each Add with a key check instead, but a full clear fits better, because Load rebuilds everything from the base image and the language folder. For the path, I point the read side at ResPath + Path_ThisUI instead of moving Save. Save already writes into the resource UI folder, and other save code in the project probably writes to the same folder, so the reader should follow the writer. UnityMain.Load then just calls UIMain.Ins.Load().

Save keys each entry by the UIData type name, so several objects of one type share a name. The old comment said they overwrite each other. Whether JSONObject.AddField appends duplicates, and whether LoadImageTableData's keys/list pairing keeps each one, still needs a look. If not, same-type objects lose data. When nothing was saved, no file is written and the IsExist check should skip reading. A test should call Save and then Load twice, expect no exception, and check that a changed UI value is restored, including with two objects of the same type.